The structured-text device parser for this symbol table does not work properly. It uses its pre-tokenizer without declaring it. When it splits a combined token into parts, several cases give the second part a symbol this table probably does not have, or the wrong one. The affected cases are a keta spec followed by an integer, an integer device, a real device in plain or exponent form, and a colon followed by a device type. These cases should split into symbols this table actually defines, so that inputs such as K4 digits, D-style devices, real devices and ":type" parse correctly.

This parser's Init builds a PreStringTokenizer from the tokenizer and reader.Symbols and assigns it to pre_tokenizer. The token handler then calls SeparateToken and SeparateTokenSuffix on that field for each combined terminal, but the class never declares it, so I am adding a private field. The more important problem is the symbol each split hands back for the tail. SYMBOL_KetaSpec_IntLiteral and SYMBOL_IntDevice_IntLiteral retype the tail as SYMBOL_NatNum. SYMBOL_RealDevice_RealNumber and its E variant use SYMBOL_RealLiteral and SYMBOL_RealLiteralE. SYMBOL_COLON_DeviceType uses SYMBOL_RQ. The neighbouring cases, such as the one that retypes as SYMBOL_IntLiteral and SYMBOL_IndexRegisterEx1_IntLiteral_YEN, already use names that match what the combined terminal's name says it contains. The broken ones do not.

The cause looks like the handler was written against a different symbol set than this table's SymbolConstants. That enum ends at SYMBOL__END_OF_TABLE = 18. SYMBOL_RQ is being added there only as a placeholder at 20, past the end, for a name the Parser refers to. Retyping a real token to a placeholder id would hand back a symbol that is not in this table. So I will not add NatNum, RealLiteral and the rest as more placeholders. Instead I retype each tail to the symbol the combined name states: SYMBOL_IntLiteral for keta spec and integer devices, SYMBOL_RealNumber and SYMBOL_RealNumberE for real devices, and SYMBOL_DeviceType after the colon. This keeps the split symmetric with how the terminal was defined.

I leave the numeric arguments to SeparateToken alone. I only change the symbol passed for the second part, because I have no reason to think the split positions are wrong. SYMBOL_IndexRegisterEx1_IntLiteral_YEN and the suffix case ending in SYMBOL_EOF stay as they are. The same mismatch shows up elsewhere: the code that inserts an LPAR after a converted device looks up SYMBOL_LPAR, while this table names it SYMBOL_LPARAN, so that lookup has to change too. Other references to names this table lacks probably need the same check.

Tests should feed each combined form through the pre-tokenizer and assert the tail's symbol. A keta spec plus digits and an integer device should give IntLiteral. A real device should give RealNumber, or RealNumberE when it has an exponent. A colon with a device type should give DeviceType. In every case the retyped symbol should resolve through Symbols.Get to a real entry of this table, not to a placeholder id past the end. A test for the LPAR insertion should check that the inserted token has the LPARAN terminal.